The numeric input box in this dialog only accepts "." as the decimal point. Users whose culture uses a different separator, such as a comma, cannot type decimals the way they normally write them. The filter should accept the current culture's decimal separator.

Input_OnPreviewTextInput inserts the typed text at the caret and tests the result against a regex. The regex accepts an empty string, digits with at most one dot, or a leading dot followed by digits. The dot is hardcoded as [.], so under a comma culture every comma keystroke gets Handled and is swallowed. I want to build the pattern from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and leave the overall shape of the pattern alone. I will run the separator through Regex.Escape before putting it inside the character class. A bare "." is harmless there, but a separator that is special in a regex should not change what the pattern means. A separator longer than one character would not work well inside brackets, because the class matches each character on its own. I accept that for now, since common cultures use a single character. The sibling dialog with the stricter leading-zero pattern needs the same treatment.

Tests should pin down several cases. Under en-US, "1.5" and ".5" pass while "1.2.3" and "-1" are rejected. Under a culture such as de-DE, "1,5" and ",5" pass and "1.5" is rejected. Whatever parses the text later probably also needs a look, because it has to use the same culture as the filter.